Two tests in AccountTests, the Job9 customer-list test and the test where a customer load fails, each begin with the same six steps. Both create an AppSession, start the portal, start the app, open the login with PsFileSync, log in, and wait for "2 Kunden geladen". This copy-paste hides what each test checks and means any change to the login path has to be made twice. I want that shared setup to live in one place, and both tests should keep checking exactly what they check today.

Both tests build a fresh AppSession and call WithPortal and Start. Then they call OpenLogin(SyncMode.PsFileSync) and Login, and wait on Platform for "2 Kunden geladen" before asserting anything. The only real difference is what comes after: the first test reads the customer selection screen, and the second logs out through ICloudService and checks the alert. I'll pull the setup into a private static async helper that returns the ready AppSession. Each test can then write `await using var app = await LoginToCustomers();`. I'm doing the same thing in StartAndUpdateTests with a version-parameterised helper, so the two test classes follow one style.

A shared fixture or constructor setup is the other option, but it would take the per-test `await using` disposal out of the test body, and this class may have tests that don't want a logged-in session. The catch with a helper is disposal. The helper creates the session without `await using` and hands ownership to the caller, whose `await using` disposes it. If any step inside the helper throws, the session isn't disposed. That's unlike today, where `await using` disposes the session on any failure after it is created, but I'll accept it. The assertions don't change, so no new test is needed. Both tests should simply pass as before.